In `FPBounds2D.Overlap`, the local flag is called `overlap`, but it is set to true when the boxes are apart on an axis, and the method returns its negation. Anyone reading the method is misled. The name should say what the flag means, and the method's results must stay exactly as they are.

The method starts with a flag set to false. For each axis it ORs in whether the distance between the centres is strictly greater than the sum of the extents on that axis. It then returns the negation of the flag. That means the flag is true when the boxes are separated on X or on Y, not when they overlap. The logic is correct, but the name `overlap` reads backwards. It invites a "fix" that inverts the result, or a misreading of the touching-edge comment. I'll rename the flag to `separated` and leave the comparisons, the OR accumulation and the final negation untouched.

I'm not rewriting the expression as a single boolean or flipping it into positive overlap tests. That would risk changing the strict `>` semantics the comment describes. The comment stays accurate as it is. This is a local rename, so nothing else in the project should need to change.

Tests should pin the existing behaviour:
- Boxes that only touch at an edge still return true.
- Boxes with a gap on either axis return false.
- Clearly intersecting boxes return true.